Several view models in the MFD controller components have accumulated clutter. There are stray double semicolons, an empty object initializer, a variable that is assigned twice when once is enough, a file-wide suppression of warning 0414, repeated controller lookups and attribute reads, and unused tab-string locals. The code should be tidied so that it reads cleanly and compiler warnings are visible again. Behaviour must stay exactly the same.

This file starts with `#pragma warning disable 0414`, which hides every "field assigned but never used" warning in the file. I want those warnings back, so the pragma goes. Before that I should build and check whether any 0414 warnings appear. If some do, the fix is to remove or use those fields rather than bring the suppression back. There are several smaller cases of noise in this file. `OpenGenFile` has a `new OpenFileDialog(); ;` and declares `path` as "" only to overwrite it right away, so I fold that into a single initialised declaration. The `var structs = this.GetStructures(false); ;` line has the same stray semicolon, and the `new SignalInMsgViewModel(signalInMsg) { }` initializer is empty. None of these changes alter behaviour.

The same cleanup applies to the neighbouring input and output message view models. Each one finds `fatherController` with `FirstOrDefault()` and null-checks it, then runs the same `TotalInvItems.Where(...).First()` query again and calls `GetAttribute` a second time. The foreach loops likewise re-read `inputMsgs` or `outputMsgs` instead of using the variable they just assigned. Using `fatherController` and the local list removes the duplicate work. The condition is identical, so the result is the same. I also drop the unused `tabSig` locals. There is no logic to test here. A build with no new warnings, plus a check that the message choices and the generated code are unchanged, should cover it.